When editing an employee in the grid, the functional and administrative supervisor combo boxes both preselect the same person: the row's own employee id, when that id appears in the list. They should instead show the supervisors actually saved on the employee's latest placement. Otherwise the edit form misrepresents the reporting lines, and a user can save a wrong supervisor without noticing.

Right now both reporting combos take their preselection value from the grid row's EMP_ID data key, read through OwnerTableView.DataKeyValues at e.Item.ItemIndex. That is the edited employee's own id, not a supervisor's. So the functional and administrative lists try to select the same entry, and that entry is the employee. The saved supervisors are already at hand in dsRawJob, the JD row loaded just above, as JBT_ID_FUNC and JBT_ID_ADMIN. I read Tables[0].Rows[0] for each combo, matching each to its own column. This reuses data already loaded and avoids another query or extra DataKeyNames entries. Items carry EMP_ID as their value, so the existing match loop should still apply, though I need to confirm that it compares against the employee id part of each item's value.

One edge case: if the JD query returns no rows, Rows[0] throws where the old code did not. I should check whether the surrounding code already guards on a row being present. A null JBT_ID_* gives an empty string and selects nothing, which is fine. The same pattern exists in the sibling edit forms and should be fixed alongside. A test should check that each combo selects its own stored supervisor, and that the two combos differ when the stored supervisors differ.